The coin-exchange dialog does not react properly when the player's coins change after an exchange, because it listens for a money event that no longer matches the one the player's currency update raises. After a purchase, the dialog should pick up the coin change, so the exchanges left and the price stay current without reopening it.

When the buy button is confirmed, the dialog sends YuanbaoHuanJinqian_C2S. It then unsubscribes and resubscribes HandleMoneyChanged on SCEvent.GOLD_L, so the handler is registered only once however often the button is pressed. OnDestroy removes it again. The player's currency handler is moving to a unified set of event names under the TyGame namespace. For currency ID 10001 it will raise SCEvent.User_Money. The activity panel is switching its money subscription to that same event. GOLD_L probably no longer fits that path, so this dialog would wait on an event that no longer matches coin updates.

I'll point the subscribe, the unsubscribe and the OnDestroy cleanup at User_Money, and add the TyGame using so SCEvent resolves there. All three have to change together. If OnDestroy keeps the old name, a destroyed dialog could stay registered and be called after it is gone. I'm keeping the event route rather than hooking the server reply directly, because other money changes should refresh the dialog too. A test should confirm three things: one currency-10001 change after a purchase calls the handler once, even after several presses; no call reaches the dialog after OnDestroy; and other SCEvent uses in this file still need a check against the renamed set.